On Mono, right-clicking a cell in the extended parameter grid does not set up the cell the context menu acts on, because that grid never raises the context-menu-needed event there. The menu commands should work on the clicked cell under Mono just as they do on .NET.

The grid gridExtendedParameter runs in virtual mode. Its context menu relies on gridExtendedParameter_CellContextMenuStripNeeded to record which cell was right-clicked before the menu opens. Mono's DataGridView never raises CellContextMenuStripNeeded, so that handler never runs there and the menu has no cell to act on. I don't want to rewrite the context handling. A CellMouseDown handler in the code file checks for MouseButtons.Right and calls the existing handler with a DataGridViewCellContextMenuStripNeededEventArgs built from e.ColumnIndex and e.RowIndex. That keeps one path for choosing the cell.

In this designer file I only need to wire CellMouseDown alongside the other grid events. On .NET both events fire, so the handler runs twice. It should probably be idempotent, but I still need to check that. Header clicks give negative indices, and the existing handler should be checked for how it copes with them. A test should confirm that a right click selects the context cell when CellContextMenuStripNeeded is absent.